Objects driven by this component misbehave in two ways. Switching the main camera between perspective and orthographic never changes the position limit types, because the camera-mode logic in Update never starts running. On every update the object's Y and Z scale are also swapped, so it visibly distorts. The limits should follow camera mode changes from the start, and the scale should stay as authored.

In Update, the camera-mode branches only run when Is3D or Is2D is true. The existing comment admits that both start false, so neither branch fires unless something else sets a flag, and the toggling between limit types never starts. Awake already branches on the starting camera mode and sets the position limit types to 0 or 2. So the natural fix is to have that same branch set the flag that waits for the opposite mode. Is3D goes in the branch that sets types to 0, and Is2D goes in the one that sets 2. After that, the existing Update logic flips the flag on each mode change. I keep that handshake as it is rather than redesigning it with a stored previous-orthographic value, since the branches already manage the flags themselves.

The scale bug comes from an axis mismatch. Awake fills dWidth0 from localScale.y and dHeight0 from localScale.z. The write-back, though, builds the scale from dLength, dHeight, dWidth, so Y and Z trade places on each run. I reorder it to dLength, dWidth, dHeight so it matches Awake, and I update both comments. A test should pin two things. An object with unequal Y and Z scale should keep those values across several updates. A camera toggle after startup should change limitPXType, limitPYType and limitPZType in both directions.